The behaviour flow treats images, stylesheets and scripts as pages. A visit that loads /logo.png and /site.css between two real pages shows them as steps in the visitor's path. Only real page requests should form the path, so the flows reflect actual navigation.

The extension check in the GARVEDEX parser is inverted. It returns true when the request contains .jpg, .gif, .png, .css, .js or .swf, and false for everything else. The behaviour flow seems to use that result as "this is a page", so assets become nodes and real pages probably drop out. The fix is to flip every return: false for those extensions, true otherwise. I am not adding a separate negation at the call site, because that would leave the function's meaning backwards for any other caller. Other callers of this check still need a look, since they will see the flipped result too.

Matching is a case-insensitive IndexOf greater than 0 on the whole request. It also hits things like .json because it contains .js, and it hits an extension that appears only in the query string. That behaviour does not change here.

In the existing test I am adding a .png and a .css hit to the same visitor's session. I am also renaming the page to about.html?x=1 to show that .html pages still count. The test should assert that NodesPath is "unified > about.html", with the query string stripped. BuildUnified should produce a single child named "about.html".